The test that checks the oscilloscope's File -> Print, with the window reaching past the screen's lower edge, is unreliable on Mono. After the print dialog is accepted, the test cancels the print preview straight away. On Mono the preview only prints its pages when it is first painted, so closing it that early can mean no PDF is written and the test fails or times out. The test should wait until the preview has actually produced its PDF and only then close the preview.

Right now `Printed` takes a snapshot of the PDF files in the print directory, runs the print action, and then polls every 500 ms, up to 60 times, for a new file. The oscilloscope test drives two dialogs through `app.UiAnswering`. It clicks the print dialog's AcceptButton, then answers the preview at once with `AppFixture.Press(DialogResult.Cancel)`. Under Mono the preview renders, and so prints, its pages when it is first painted. Cancelling it at once can close it before it paints, and then no PDF ever appears.

Instead of the instant press, the handler for the preview should block until a new PDF exists and only then set `f.DialogResult = DialogResult.Cancel`. To know what "new" means, I take the PDF count before printing starts and wait with `app.Until(() => Pdfs().Length > printed, 30000)`. If Until gives up after that timeout, the preview is still closed, and `Printed`'s own polling and `Assert.NotNull(pdf)` then report the missing file. I would rather wait on the output than sleep for a fixed time, because paint timing varies.

The same directory listing is now needed in `Printed` and in the test. So I pull "the PDFs in PdfDir, or none if the directory is missing" into a small `Pdfs()` helper and use it in both places, keeping the missing-directory check. The test still asserts that the printed text contains `app.Data.Type + " V " + app.Data.Version`, and still hides the form in the finally block. The comment above the test should say why the preview is only closed after printing.